The database upgrade that fills in the state of closed punches produces wrong OpeningTime/Undefined alternation when several employees punch on the same day, because their punches interleave. Each employee's punches on a value date should alternate independently, so attendance states come out correct after migration.

UpdateEstadoColumn reads the closed punches from FICHAJES{0}, ordered only by Fecha and Hora. It keeps curEmployee, curDate and curState, and resets the state to Undefined whenever the employee or value date changes from one row to the next. With that ordering, punches from different employees on the same day interleave by time. Each switch between employees resets the state, so a second punch of the same employee can land on Undefined again instead of alternating. The walk relies on each employee's rows being contiguous, and the query does not give that.

The simplest fix is to order by IdEmpleado first, then Fecha, then Hora, so each employee's punches come in one sorted run and the reset logic works as written. I could instead track a state per employee in a dictionary, but the reset-on-change design already assumes grouped input, and sorting in SQL keeps the loop as it is. I'll also update the summary comment to say the order is employee, date and time. One thing still needs a look: the reset is keyed on the value date (FechaValor) while the sort uses Fecha. If those differ around midnight, a day's punches may not be contiguous by value date. A test should seed two employees with interleaved punches on the same day and check that each employee's punches alternate Undefined, OpeningTime, Undefined.